The native-pointer accessor on this collection wrapper has an unclear name, `m()`, and the equivalent accessor is named differently across sibling wrappers. The wrapper also has no overridable path that frees its native copy. I want one consistent accessor name and a reliable release of the native object on disposal.

Right now the wrapper overrides an abstract accessor called `m()` that casts `m_` to `welbeRo.acquire.ComponentCollection*`. Some siblings call the same thing `GetComponentCollection()`. I'm renaming it to `GetNativePointer()` here and in the other wrappers. The abstract declaration on ImageProcessingBase and every caller of the old names probably need the same rename, and I still need to check that. The wrapper has a public `Dispose()`, but there is no `Dispose(bool)` overload that subclasses can extend and that owns freeing `m_`.

I'm adding a protected virtual `Dispose(bool disposing)`. When `m_` is non-null it calls `Module.delete`, then sets `m_` to null, and it calls `GC.SuppressFinalize` only when `disposing` is true. Setting `m_` to null makes a second call skip the delete, so I don't need the `Interlocked`/`m_disposed` guard that some siblings use, which this class probably lacks. I'm marshalling the bool as U1 to match the other wrappers. A test should check that calling Dispose twice never deletes the native object twice and that `GetNativePointer()` returns null afterwards.